The job tests do not yet check two visible effects. After the auto/speed flow, nothing confirms that the third screen shows the "scene tuoluo" view. After the copy action, nothing confirms that the button click sound plays exactly twice. Both should be pinned down so regressions in scene switching or duplicated or missing UI sounds get caught.

In the first test I already assert on screens[2]: "title=2" on Data_TL_0, a "title=5[0-9]s" countdown on btn_auto, and "title=0" on the diamond button. None of these tells me which scene is rendered. A bug that leaves the game on the wrong scene could pass as long as those widgets exist. I'll add a plain Contains check for "scene tuoluo" on the whole screens[2] text, since this is about the scene, not one widget's line.

In the copy test, the log already has to contain the bgm pause and the clipboard text. A click sound that fires once, or three times, would still pass. An Assert.Contains on "UI sound: Button" cannot catch a wrong count. So I'll count regex matches over g.Log and assert exactly 2. I'll use the fully qualified System.Text.RegularExpressions.Regex so I don't need a new using for one line.